The tactical ability view definition has no way to carry several per-ability UI settings that view code needs. These are hiding the confirmation button, flashing the ability's button, listing the ability on the character status screen, and per-point confirm texts for first-person multi-target picking. As a result, the UI states that read them cannot be configured per ability.

TacticalAbilityViewElementDef extends ViewElementDef and today holds only HideFromPassives. The tactical view states, such as the overwatch-selected state and UIStateAbilitySelected, pass `!ViewElementDef.HideConfirmationButton` into `_abilityConfirmationButtonModule.SetAbility`. That means the def must expose this value. Other UI, probably the abilities bar, the status screen and the first-person multi-target selection, needs a flash flag, a status-screen flag and a list of button texts. I am adding these as plain public fields, in the same style as HideFromPassives, so they serialize with the def data and stay data-driven rather than hard-coded per ability in each view state.

I am documenting each field so it is clear what it controls. The texts need the most care: there is one entry per point to pick. I still need to check how a caller behaves when the array is null or shorter than the number of points, because existing defs will have no value for it. The boolean fields default to false, which keeps today's behaviour of showing the confirmation button. A test should confirm that a def with HideConfirmationButton set makes SetAbility receive visibility false.